The generated ContractNoticeViewControllerGenerated partial class does not compile. Several of its partial files declare the same backing fields, such as _tblFinancialSettingsTable, and C# forbids that. Each element field should be declared exactly once across the partials so the controller builds and the financial settings section still renders.

This partial declares _tblFinancialSettingsTable along with the row, label, cell and third-cell fields for the advance payments percentage row. Other partials of the same class also declare _tblFinancialSettingsTable. One of them also declares _trAdvancePaymentsPercentageRow, with a null initializer. Members of a partial class share one scope, so every duplicate breaks the build. The other partials are being trimmed the same way.

I'll remove the duplicated declarations here and keep _nbxAdvancePaymentsPercentageField and the independent-property fields. Renaming the fields is not an option, because the Initialize methods probably refer to these exact names. Keeping a single declaration leaves those references intact. I still need to confirm that _lblAdvancePaymentsPercentageLabel, _tdAdvancePaymentsPercentageFieldCell and _trAdvancePaymentsPercentageRowTdCell3 end up declared exactly once in some partial, not zero times, if anything still uses them. A test should check that the project compiles and that the financial settings table still renders the percentage row with its numeric box.